In the garage, a locked wheel or colour that is only being previewed can still end up in the saved car. The same happens with anything picked while a locked body is previewed. Previewing locked items should change only what is shown. The save should keep the last committed, owned choice.

Today the wheel and colour items' ShowCache writes asset.id straight into MnGarage's bodyTemp before showing it, even for a locked item. The preview is therefore left sitting in the cache, and a later save of that cache carries it through. SaveCache and OnButtonBuy only check the item's own isLocked flag. While a locked body is previewed, an owned wheel or colour can still be saved, and a locked one can still be bought, against a body the player doesn't own.

My plan is to remember the committed value in ShowCache, show the preview, and put the committed value back when the item is locked. I'll also have SaveCache and OnButtonBuy bail out whenever the garage's refUnlockBody mark is inactive, since that mark is what signals a locked body preview. I'm leaning on that existing mark so I don't add new garage state.

The test should pin down two cases. First, previewing a locked wheel and a locked colour, then buying the colour with enough cash, leaves the wheel at 0 and commits only the colour. Second, on the next, locked body, with 300 cash, clicking wheels leaves cash, LastBody and the saved wheel and colour unchanged, while the preview string still reflects the clicks.